The security helpers in SecurityUtil go by the names CalculateSecurity2 and CalculateSecurity3. Those numbers say nothing about what each one does. CalculateSecurity2 returns an array of per-entry security objects, while CalculateSecurity3 returns an entry listing datum built from the listing code. Anyone reading a call site, or a timing label in the logs, has to open the helper to learn which is which. The request is to give both families descriptive names that say what they return, keep their behaviour unchanged, and update every caller and log label to match.

Each group has three overloads. CalculateSecurity2 takes a repository name, or a name plus an HttpSessionState, or an LFDatabase, and returns an EntrySecurityObject array. The session overload gets the WebAccessSession, clones the repository through UtilClass.CloneDatabase, and passes the clone to the LFDatabase overload. CalculateSecurity3 has the same three shapes, but its session overload uses the repository object directly without cloning, and its LFDatabase overload only returns Listings.GetSingleEntryListing. The trailing digits are the only thing that tells the two groups apart, and that is the whole problem.

I'll call the first group CalculateEntrySecurity, since it computes security per entry. I'll call the second CalculateEntrySecurityListing, since it yields an EntryListingDatum. I'm renaming rather than adding wrappers that forward to the old names. Keeping both sets of names would leave the confusion in place. The overloads chain to each other by name, so every internal forwarding call has to be renamed along with its declaration. If I miss one, the build breaks, or the call binds to the wrong method. The clone-versus-shared difference between the two session overloads stays exactly as it is. This is a rename only.

Outside this file I know of two callers to update. One is the batching code that calls CalculateSecurity3 on subarrays of ids and adds each result to m_entryListingDatum under m_entryListingDatumLock. The other is the page code that calls CalculateSecurity2 with RepositoryName and Session inside a CallTimer. That CallTimer's label string "CalculateSecurity2" should become "CalculateEntrySecurity" so the logged timings match the method name. I still need to search the solution for any other references, including reflection or string-based uses, because the compiler won't catch those. These methods are public static, so I should also check whether anything outside the solution binds to them. A test only needs to confirm that the renamed methods return the same results as before for a fixed set of entries. Beyond that, a clean build is the main check.